Exporting the chart to PDF leaks GDI+ and other unmanaged resources, because the temporary chart control, the rendered image, the bitmap and the memory stream are never disposed. Repeated exports should release these promptly, so that long sessions do not pile up handles and memory.

When the save dialog returns OK, the export handler creates a throwaway ZedGraphControl and configures its axes and fonts. It builds a Bitmap from zgc.GetImage(), sets the bitmap to 300 dpi, and saves it as PNG into a MemoryStream, which XImage.FromStream then reads. None of these objects is disposed. The image that GetImage returns is also lost straight away, because it is passed directly into the Bitmap constructor. The control and the bitmaps hold unmanaged resources until the finalizer runs, so each export leaks handles.

I'll use C# 8 using declarations rather than nested using blocks. That keeps the method flat, and every resource lives until the end of the enclosing if block. This matters because XImage.FromStream may still need the png stream while the PDF is built or saved. That save probably happens later in the same block, but I need to check that nothing uses these objects after the block ends. The project's language version must also support using declarations. PdfDocument itself probably deserves the same treatment, and that needs a look. A useful test is to export many times in a row and check that the GDI handle count stays flat.